Using the add-move item in Classic mode raises an error. The item is used and its count updates, but then the game tries to refresh the stage's move counter, which Classic doesn't have. The item should work cleanly in Classic. In a stage, the move counter should still show the extra moves straight away.

Today the add-move handler does three things in order. It consumes item 3 and refreshes the item count on the top bar for the current mode. After that branch, it lowers m_dragCount by gameSettingDict["ITEM_ADD_MOVE"]. Finally, regardless of mode, it calls m_TopInfo_Stage.stageMissionInfo.UpdateMove using m_StageData.moveLimitArray[stageLevel]. In Classic, that stage top bar and stage data probably aren't set up, so this last call is where the error comes from.

The fix is to lower m_dragCount first and then move the UpdateMove call into the non-Classic branch. That way it runs only in a stage, and it still runs after the drag count changes, so the shown number includes the added moves. A null guard around the stage UI would also silence the error, but mode is already the deciding condition, so I'll use it. The m_dragCount change still happens in both modes, as before.

I'll update the test so it checks two things. In a stage, it reads the moveCnt text and expects the earlier moves left plus the setting's value. In the second test world, using the item should produce no "error", and in both worlds the item count should read "0".